The screen resolution of 1280×720 is written out as bare numbers across the game. It appears in the back-buffer setup, in the full-screen dimming overlays on the press-start and results screens, in fly placement for power-ups, and in the scrolling rain layers of the world scenery. Because the same dimensions are repeated in many places, changing or checking the resolution means hunting down every literal, and it is easy to miss one. The resolution should be defined once and used everywhere, so these spots always agree. Nothing visible should change.

In this scenery class, the rain strips scroll by taking `season_f` times a speed factor modulo 1280. Each strip is then drawn twice, once at that offset and once 1280 pixels to the left, so it tiles across the screen. `DrawBack` does this for `I_G_Rain[2]` and `I_G_Rain[1]`, and `DrawFront` does it for `I_G_Rain[0]`. The 1280 is the screen width. A comment already says the rain art has a 1280-pixel width. That width happens to match the screen, and the wrap only tiles without a gap while the two stay equal.

I want the modulo and the second-copy offset to both use `Globals.SCREEN_WIDTH`, the same name that now drives `PreferredBackBufferWidth`. If they use the same value, the wrap and the offset cannot drift apart. I am leaving `season_f`, the speed factors, the draw order and the colours as they are, so only the source of the width changes. The `camp` calculation in `DrawFront` uses `season_f * 720 * 25`. That 720 looks like a speed factor rather than the screen height, so I am leaving it as a literal instead of tying it to the height constant. Other hard-coded positions nearby, like the press-start text at 400,400 and the results image at 385,221, are layout coordinates and stay as they are.

One edge case: if the screen width ever changes and the rain textures do not, the strips will wrap at the wrong width and the tiling will show a seam. So the art still has to match. A check should render a frame before and after this change and confirm it is pixel-identical at 1280×720. It should also confirm the rain wraps without a gap at several `season_f` values near multiples of the wrap period.